Every menu and HUD scene builds each labelled button by declaring two identical elements by hand, one for the button and one for its "_TEXT" label. The rects can drift apart and the scene code is noisy. I want one way to declare a button and its label together, so their rects always match.

Right now the loading scene calls Element for "STARTBUTTON" and then again for "STARTBUTTON_TEXT", with the same 375, 350, 200, 60 rect and a null image. The other scenes repeat this pairing for PLAY, BACK, SINGLE_RACE, TOURNAMENT, BUTTON_LEFT/RIGHT, BACK_TO_GAME, HUD_EXIT_GAME and the HUD loop's buttons. Nothing in the code ties the two rects together, so editing one and forgetting the other would misplace a label.

I'll add a small static helper next to Element in this partial Scenes class. It takes a name and a rect and creates both name and name + "_TEXT" with a null image. It returns nothing, since no caller uses the returned elements. Elements that carry art, like the arrow BUTTON_LEFT in track selection, keep calling Element directly. While I'm at it, the sound and fullscreen toggle setup that the HUD duplicates from track selection probably belongs in a prefix-taking helper as well. A check should confirm each scene still creates the same element names at the same rects.